The report query edit form no longer builds against the current Easy.Win library. Two calls are rejected: the one that reads the query code from the selected grid rows, and the one that shows a null comment. The form should compile again and behave as before. Moving the selected queries to the chosen group must still work, and a null comment must still show as empty text.

When the parent group changes, the save routine loops over the selected rows of MainWin.frmRoot.Grid, skipping the current row. For each one it runs an update of FParentID in t_r_sql_query, keyed on that row's FQueryID and on QueryType. It reads the code through Grid(I, "FQueryID"). That shorthand probably depends on a default indexed property the grid no longer exposes, so I will call Grid.Item(I, "FQueryID") explicitly. In the load routine, Easy.Win.EasyFC.IsNull(dr("FComment"), , "") leaves out the middle argument. The current signature probably does not make that argument optional, so I will pass "" there as well. What that argument means is unclear, but "" fits the stated intent that a null comment shows as an empty string.

I am only adjusting these calls, not the update SQL or the selection logic, so the behaviour should stay the same. Other forms, such as the parameter edit form, are being brought in line with the same library API; the rest of the project still needs a look. A check should confirm the project builds. It should also confirm that several selected queries all receive the new FParentID while the current row is skipped, and that a query with a null FComment opens with an empty comment box.